Nothing in the tests shows that using a piece of clothing from the bag actually works. Using it should put it on the role for good, and a piece it replaces should go back to the backpack. The bag's preview should then show the character wearing it, including any effect the piece's state script turns on, such as the halo's glow. This needs end-to-end coverage from the server through a real login into a waiting room. The shop test also has to expect the halo among the items it lists.

The existing tests cover the shop: its tabs, the listed items, trying on, and buying, which ends with checks on money, the role's items and mail. Nothing checks the path where a role uses an item from its backpack. The shop test expects exactly the names from "Party hat" through "Rename card". The item catalogue probably now has the halo for this gender, so that expectation needs "Halo" appended at the end. Otherwise it fails for a reason that has nothing to do with the shop.

For the new test I start a server on its own port (29000) so it does not collide with other tests. I create an account whose RoleId is 900. I drive the role first through a Peer named Bob rather than the client UI, because I want to pin down the server's rules before any rendering. Under the state lock I give Bob equipment 3101, the girl's hair, and put 3114 (the ponytail) and 3301 (the halo, probably) into the backpack. Then I send two LANRAREL.ItemUse messages, for InventoryManager.BackpackOffset and the slot after it, each with count 1.

The edge case that matters is replacement. The ponytail occupies the hair's place, so 3101 must come back to Bob as an ItemObstainNotify. The halo use must produce an ItemUseNotify for 3301. Afterwards Bob.Role.Equipment must be exactly 3114 then 3301, in that order. That order shows the hair was removed rather than kept alongside the new pieces.

Then the client side. I start the game and log in as "wearer", and wait until the hall dialog shows and the loading root has closed. I create a room and wait until the waiting room controller is ready. Then I open the left menu and click the row whose label reads "Bag". Passing means a GameObject named "Glow" becomes active somewhere in the hierarchy. That only happens if the preview dresses the role from its saved equipment and runs the Stand state script of the slot-56 piece. This checks both the persistence and the preview effect without depending on how the preview lays out its model.